Deleting a leaf emergency plan that already has saved content versions (keyword and plan content) does not clean those versions up. They are left behind, or they block the delete. When a plan with no child plans is deleted, its content versions should go with it. A plan that still has children should stay protected from deletion.

Today the content-version entity points at EmergencyPlanInfo through the PlanNo foreign key. It has no explicit delete behaviour. So removing a plan that has versions either fails on the constraint or leaves version rows that point at nothing, depending on how EF Core infers the relationship. The fix I want is to make the relationship cascade with a DeleteBehavior.Cascade attribute on the navigation, which needs the Microsoft.EntityFrameworkCore using. I prefer this to deleting versions by hand in the Delete service method: the database relationship then owns the rule, and every path that removes a plan behaves the same. The existing check that refuses to delete a plan with children is unaffected. I still need to look at whether a migration is required for the schema change.

The existing tree test should be extended rather than a new one written. Before deleting the child, it saves content through UpdatePlanContent. It then checks that the delete succeeds and that querying contents for that planNo comes back empty. The parent delete still fails while the child exists.